The Workflow contract classes still import the old CvEntitiesDataContract namespace and spell their base class as XmlManagedMsg.CSMessageBase. They should compile against the CvEntitiesMsg entity classes instead. This keeps workflow messages using the same entity types the other message namespaces now use.

DebugWorkflowInputsResp imports CvEntitiesDataContract and derives from the fully qualified XmlManagedMsg.CSMessageBase. The entity classes now live in CvEntitiesMsg, and the rest of the Workflow contracts (Activity, InputPageResponse, DebugGenericResp and others) are moving together. So I am switching this file's import to CvEntitiesMsg. The file already has a using for XmlManagedMsg, so I can shorten the base to plain CSMessageBase. I need to check that CvEntitiesMsg has no CSMessageBase of its own, because that would make the short name ambiguous. A global alias of CvEntitiesDataContract to CvEntitiesMsg also exists, so any fully qualified CvEntitiesDataContract references left in the file probably still resolve. I am keeping the import change instead of relying only on that alias, so the file reads consistently with its siblings.

The XmlRoot name "Workflow_DebugWorkflowInputsResp", the empty namespace and IsNullable=false must stay exactly as they are, because they fix the wire format. A test should encode this response to XML, decode it again and confirm the XML is identical. It should also check that decoding by root element still yields a DebugWorkflowInputsResp.